Mail handling uses two naming schemes for the same fields. The mail store keeps each mail under lowercase keys such as pid, desc and count. The mailbox popup's read view looks them up as Pid, Type, Desc, Count and Message. Each mailbox row papers over this by copying the mail under the popup's names, so the popup works on copies rather than the stored entries. Other popup code that reads entries straight from the store can fail its key lookups. I want one set of field names shared from the store through to the read view, so a mail read, claimed or deleted is the stored entry itself.

Today the mail controller builds every mail as a Dictionary<string, string>. For server mail it uses the keys pid, title, message, item, desc and count. Local mail made through AddLocalMail gets the same keys. CompareClass sorts on pid, the read-state save writes "key_" + pid, and the hero filter checks desc against "BigThree". The popup controller documents its list as read by Pid, Type, STATE, Desc, Count and Message. It opens a mail through _info["Message"] and _info["Type"], and gates claiming on mSelectMail["Type"]. csMailList.ShowList sits between the two and rebuilds each mail under the popup's names before showing it.

The translation in the row is the root of the problem. It hands the read view a fresh dictionary, so whatever the popup does with the selected mail probably lands on a copy, not the entry the store holds. Any popup path that reads mMailDataContailner directly under "Pid" or "Type" would also hit a missing key, because the store never writes those. Keeping two vocabularies in sync by hand is fragile, and there is no reason for them to differ.

I am settling on one scheme and dropping the row's copy. The row will keep the dictionary it is given and read title from it. I could rename everything in one direction, but I am taking a mixed set: Pid, Desc and Count capitalised; title, message and item lowercase; STATE unchanged. That touches the fewest call sites on each side. The popup already reads Pid, Desc, Count and STATE, so those become the store's names. The store already writes title, message and item, so the popup switches from Message to message and from Type to item. Its doc comment should list the new set so the next reader sees the contract. On the store side, the keys written for server mail, CompareClass, the hero filter, the read-state save and both the literal and lookup in AddLocalMail all move to Pid, Desc and Count. The popup's cleanup loop, which deletes claimed mail, calls DeleteMail("key_" + container[i]["pid"]); that lookup has to become Pid too.

Other readers need a search. Anything that still indexes a mail with pid, desc, count, Type or Message will now throw instead of quietly working. The new-player reward popup goes through the five-argument AddLocalMail, so it should pick up the new keys without edits. Persisted data is the awkward case. Read state is saved under "UserLocalMailReadState" as JSON built from these dictionaries, so mail saved before this change probably still carries lowercase pid, desc and count. CompareClass and the save path would then fail on those entries. I need to check how SyncronizeMailData merges stored JSON, and whether old entries should be remapped when loaded.

Pid handling itself does not change. The claim code already strips any "key_" prefix from mSelectMail["Pid"] before adding it back once. Because the row no longer copies, that stripping now edits the stored entry directly. That seems correct, but it is worth confirming that nothing later expects the prefix on the stored Pid.

A test should add a local mail, for example the gem mail from the new-player reward, open the mailbox and check a few things. The row shows the title. The read view shows the message and treats the item as Gem. Claiming changes STATE on the entry the store holds. The cleanup pass then deletes it by Pid. A second test should sort several server mails through CompareClass and check that a DESC of "BigThree" is still filtered out for Hero mail.